In the ball-matching loop of the chack script, each child's position goes through an extra local alias of the child's Transform. The alias adds noise and hides that it is the same object. I want the loop to read directly while matching balls exactly as it does now.

The loop walks every child Transform of container. It flattens each child's position to z 0 and writes it back. Then it compares the squared distance to mpos, also set to z 0. A child matches when that distance is above 0.0001 and below 0.8, and it has the same tag as this object. The loop first copies child.transform into a local called allTransform. Since child is already a Transform, child.transform just returns the same object, so the local adds nothing. I'll use child directly for reading, writing back and measuring the position.

Behaviour must stay identical. The write-back still has to happen, because Vector3 is a struct, and the distance check still reads the flattened position. Related cleanups in the fade and pixelInset scripts follow the same idea. A test should pin down that matching same-tag neighbours within the threshold, and excluding the ball itself, are unchanged.